The game's self-check that a match type's locks are applied on the custom game form fails on the Fog of War switch. It reports "the Fog of War switch is not locked" whenever that control is hidden. The check should find and verify the switch even when it is inactive, so the test reflects the real lock state.

The check looks up "Body/FogOfWar" under the form and calls GetComponentInChildren<Selectable>() with no argument. That overload skips inactive GameObjects. When a type's lock turns fog off, the switch is probably hidden or disabled in the hierarchy. The lookup then returns null, and Expect fails with "the Fog of War switch is not locked" even though the control is non-interactable. So the failure is a false negative in the test, not a missing lock.

The fix is to pass includeInactive = true, so the lookup still finds a hidden Selectable and can check its interactable flag. I'm not changing the lock logic or making the test accept a null button, because the test should still fail if the switch is truly missing or still interactable. The mode-buttons check just below uses GetComponentsInChildren<Selectable>() without includeInactive. It probably deserves the same look, but I'll leave it as is for now. The test should still require a non-null, non-interactable fog switch.